Several wrapper methods in the CLI layer store a value in a temporary only to return it on the next line. isValid also wraps a boolean expression in a redundant ternary. This is noise that makes simple accessors harder to read. Tidy these methods so each returns its expression directly, with no change in behaviour.

In this file, isNull assigns the comparison of m_pRootEntity with null to a local result and then returns it. isValid evaluates m_pRootEntity != null && NativeFunctions.IfcRootEntity_IsA(m_pRootEntity) and then passes that through "? true : false", which returns the same value. Neither form adds anything. I'll return the expressions directly. The short-circuit && stays, so the native IsA call still never sees a null pointer, and the comment explaining why both checks are needed still applies. The MarshalAs U1 return attributes stay as they are, so the marshalled signatures don't change.

The same pattern shows up in the sibling wrappers. getPtr, count, at, getData and @is all store a temporary before returning it, so I'll clean those in the same pass for consistency. They call opaque helpers such as Module1.muf and omx, and I'll leave those names alone. This is a pure readability change, so no new test is needed. The existing tests for isNull and isValid on a null and a non-null entity should keep passing unchanged.